The main form declares its own private delegate called MethodInvoker that takes a string. Inside this class, that name hides the framework's standard parameterless MethodInvoker. Anyone who reads the many cross-thread Invoke calls is misled about which delegate is meant. Anyone who later writes the usual parameterless MethodInvoker lambda in this form gets a confusing compile error. The delegate should have a name that says it carries a text argument, so the framework type is usable again in this class. The behaviour of the scanning UI, including how messages reach the list box from background threads, must not change.

The form class declares a private nested delegate, MethodInvoker, whose signature is void (string pText). All the cross-thread marshalling in the form goes through it. The barcode result code, the general text output path, WriteTextSafe, ToClipboard and the "Document does not exist or has been moved" path each check InvokeRequired on a control, then call this.Invoke with a new MethodInvoker wrapping a string-taking method and an object array holding one string. The delegate is needed, and the calls are correct as they stand. The trouble is the name.

System.Windows.Forms already defines MethodInvoker as a parameterless delegate, and WinForms developers use it constantly for quick Invoke calls. A nested type with the same name wins inside the class. So in this form, MethodInvoker silently means something else. A maintainer who writes this.Invoke(new MethodInvoker(() => ...)) gets a signature mismatch that is hard to make sense of. Someone reading the existing calls may also think the framework delegate is being handed an argument array it cannot take. The real fix is to stop the shadowing.

I could delete the custom delegate and use Action<string> instead, or wrap each call in the framework MethodInvoker with a closure over the text. Either would work. Both touch every call site more deeply, and the closure version changes the form of each call. A plain rename keeps each Invoke call the same shape: same target method, same single-element object array, same synchronous Invoke. I'll call it TextInvoker, because the name says what it carries. The framework name then resolves normally again inside the class.

The rename has to reach every place the nested delegate is used. That means the two pairs of SetBarcodeText calls in the key/value and name/value barcode handling, the single SetBarcodeText call that formats "Name: Value", and the two in the general text path, one of which posts the "Test Mode" text. It also means the recursive self-invokes in WriteTextSafe and ToClipboard and the ShowMessageBox call. If I miss one, it won't compile, which is some protection. Still, any MethodInvoker left in the class after the rename has to be checked on purpose. If a site passes a string, it has to move to TextInvoker. If it happens to be parameterless, it now binds to the framework type, which is correct. The rest of the file and any partial designer part of the form still need a look for other uses.

Edge cases are few, because the delegate stays private to the class and its signature does not change. Nothing outside the form can depend on it. The marshalling stays synchronous, and the thread checks are untouched. Each check still looks at the same control as before: listBoxMessages, labelPathAndName, or the form itself. Messages therefore reach the list box in the same order from background threads as before.

The first thing to confirm is that the project builds. After that, a test should check that text sent from a worker thread through SetBarcodeText still lands at index 0 of listBoxMessages. It should also check that WriteTextSafe still shows the open-folder button and sets the path label, and that ToClipboard still runs on the UI thread. One more useful check: a parameterless MethodInvoker lambda written inside the form now compiles against the framework type.